The print-ticket checking classes return and compare error codes written as large decimal numbers, such as 2147484163 for "the print ticket lacks this node" and 2147483648 for a generic failure. In decimal these values hide their structure: a high error bit plus a small code. That makes them hard to match against hex error tables, to grep for, or to review. I want every such code across these classes, including the doc comments that quote them, written in hexadecimal form. The values callers receive and compare against must stay exactly the same.

Right now the value-reading methods compare lRtn against 2147484163L to detect a missing node and then fall back to m_defaultValue when the default flag is set. The check switches set 2147483648L for an unknown target. The string length checks return 2147483905L and 2147483906L for over-upper and under-lower limits, counting bytes for Shift_JIS or UTF-16 code units otherwise. The path check returns 2147483907L for forbidden characters or for a path that does not normalize to itself. The conflict lookups return 2147483648L from their catch blocks. Each of these is 0x80000000 plus a small code: 0x203, 0x101, 0x102, 0x103 and 0. The decimal form just obscures that.

I'm rewriting each literal as its hex equivalent and keeping the L suffix. Without it, 0x80000000 would be typed as uint rather than long. Comparisons would probably still widen correctly, but the return statements and assignments should stay plainly long. Introducing named constants is the obvious alternative, but that is a wider design step. The immediate need is only that the numbers read as what they are. I'm checking each conversion exactly, for example 0x80000203 = 2147483648 + 515 = 2147484163. Behavior then cannot shift.

The same literals appear in the integer check class, the resolution and option readers, and the GetCheckConflictFlag overrides. Their doc comments quote 2147483648 too, so those comments need the same wording, and I should search the rest of the project for stray decimal copies. A test should pin down the numbers themselves. CheckInt above m_upperLimit should still return 2147483905, below m_lowerLimit 2147483906, and a path containing "*" 2147483907. A missing node with the default flag set should still yield 0 and the default value.